When the touch manager has not set its camera yet and the scene has no object named SDKUICamera, the UI base class throws a NullReferenceException instead of quietly skipping its camera-dependent setup. It should stop without an exception. Subclasses also need to be able to override the end-of-start step.

In both the coroutine and the synchronous setup path, MUI_Base first takes TouchManage.m_cam. If that is null, it falls back to GameObject.Find("SDKUICamera").GetComponent<Camera>(). When no such object exists, Find returns null and the GetComponent call throws. That happens before the following cam == null check can yield break or return, so the guard written for exactly this case is never reached. Using the null-conditional on the Find result is the smallest fix and lets the existing guard do its job. That is fine here because Find returns a true null when nothing matches. If the object exists without a Camera, Unity's overloaded == still catches the missing component in the check that follows.

I am also making WhenStartEnd virtual, because subclasses probably need to extend that step. I need to check whether any subclass already declares a method with that name and would now hide it rather than override it. A test should build the UI with no SDKUICamera object and TouchManage.m_cam unset, then assert that no exception is raised.